The logger class is hard to read because its naming is inconsistent. The message queue carries a Hungarian-style prefix, the writer thread uses an underscore-capitalised local name, and parameters are abbreviated or capitalised unlike the rest of C#. The console helper also catches an exception into a variable it never uses, which produces a compiler warning. The logging code should follow ordinary .NET naming conventions and build without that warning. Logging behaviour, output format and file layout must stay exactly as they are, so nothing that depends on the log output changes.

The logger keeps a static Queue<Log> called vLogs. Write locks the queue and enqueues a new Log when the level is at least nLogLevel. The private constructor starts a thread held in a local named _Writer, and the Run loop locks the queue for each Dequeue while writing entries to disk. WriteToFormatedFile drains the same queue, and WriteToConsole prints a timestamped line with any null characters removed. The code works, but its names are a mix of styles: vLogs has a prefix, _Writer looks like a field although it is a local, lvl is abbreviated, and Text is a capitalised parameter. The catch in WriteToConsole binds exc and never uses it, so the compiler warns about an unused variable.

I will make this a pure rename and tidy-up with no behaviour change. vLogs becomes logQueue everywhere, including the null check in the Instance getter, both lock statements, Enqueue, and each Dequeue and Count. The local _Writer becomes writer. Write's parameter lvl becomes level, and WriteToConsole's Text becomes text. The catch keeps its empty body and drops the variable name, so it still swallows console failures but no longer triggers the warning. In the Log constructor, the interpolated thread id loses its explicit ToString call, because interpolation already formats the int. The text in the brackets stays the same.

I could have gone further and moved the queue into a proper private readonly field with a separate lock object. The current code suggests this, since it locks on the queue itself and the getter re-creates the queue when it is null. That would change semantics, though, and the point here is a rename that reviewers can confirm at a glance. The comments about ordering stay accurate after the rename, so they stay as they are. These comments cover the writer starting before logDir and logFile are set, Count being read outside the lock, and logDir being used without a separator. WriteToFormatedFile still dequeues without taking the lock, which probably deserves its own look, but I am not folding it into this change.

One edge case matters. Renaming the parameters of Write and WriteToConsole is not fully invisible, because both methods are public. Any caller that passes lvl: or Text: as a named argument will stop compiling. I need to search the project for named-argument uses of those two methods and update them. Positional callers are unaffected. The renamed fields and locals are private, so only this file needs to change for them.

Nothing else should need editing. The public static fields logDir, logFile and nLogLevel keep their names. The Log class keeps LogDate and LogTime. The level comparison, the 500 ms timing and the file path built from logDir, LogDate and logFile all stay unchanged.

A test should confirm that behaviour really is the same. Writing a message below nLogLevel should enqueue nothing, and one at or above it should be enqueued. LogTime should still end with the managed thread id in square brackets. WriteToConsole should still strip null characters and still not throw when the console is unavailable. A clean build without the unused-variable warning confirms the last part.